Today the absorber model pool ignores the model data it is given and hands out uninitialised fallback models. As a result, no visual ever loads, and a host or client never finishes building a placed locatable. Each request should instead get a model initialised for its own model data, so that visuals load.

Right now TryGetAbsorberModel ignores its modelData argument. It always takes an item from _fallbackPool, a KillableComponentPool of AbsorberModel created with size 200 and a null parent, and always returns true. Those models are never initialised for any model data, so they never start loading a visual. Anything that waits for a loaded render model waits forever. That is why the toolbox placement test only works on a dedicated server today.

I'll add a per-model-data collection of pools, AbsorberModelVisualPools, built in the constructor next to the fallback pool. TryGetAbsorberModel will delegate to its GetPoolItem(modelData, owner, out poolItem) and return whatever it returns, instead of a hard-coded true. Each model data then gets its own pool, and items come out initialised for that data.

I'm leaving the fallback pool and PrewarmModelData alone for now. GetPoolItem's handling of a null modelData, and whether it releases the item when the owner is killed the way GetWithReleaseOnKill did, still need a look. The skeleton must carry the anchor transforms the model data places, and the marker blueprint needs real model data with an addressable visual. A test should place a marker on the host and assert that its RenderModel.IsLoaded.